Several places in the service code still put an explicit (string) cast on values that are already strings. One example is the FTP path that the cloud backup routines build from global_Set._ftpPath and the card number. These casts are noise that makes the backup and FTP code harder to read. They should go, and behaviour must stay exactly the same.

In both cloud backup routines, the one keyed by user_卡号 and the loop over rows keyed by row.CardName, the FTP server path is built by casting global_Set._ftpPath to string and then appending the card name and a '/'. The cast does nothing only if _ftpPath is already declared as a string. The related FTP wrapper code in another file does the same on fileUpload, fileDownload, fileDelete and MakeDir results, so this is a project-wide cleanup and not a fix to one file.

I am dropping only the outer cast on _ftpPath and leaving the concatenation alone. The '/' char still joins as text because the left operand is a string. Before I compile, I should check that _ftpPath really is typed string. If it were object, removing the cast would switch the code to object concatenation, which probably still compiles but is worth confirming. No test can observe the difference. The check is that the build succeeds and that the path string, card folder and trailing '/' come out identical.